In the guardian AI routine of GuardianController, the two local arrays that hold the per-spot yaw and pitch targets for the area-scanning state are spelled with a triple "n" ("Scannning"). The enum value for the same state is spelled correctly as ScanningArea. The mismatch makes the code harder to search and read, and it looks careless to anyone working on the behaviour. The locals should be spelled consistently with the state they belong to. Behaviour must not change, since this is purely a readability fix.

The coroutine in GuardianController keeps its state in locals. CurrentState starts at IAState.ScanningArea, and two float[Spots.Length, 2] arrays hold the start and target angles for each spot. The yaw array is ScannningArea_YawTarget and the pitch array is ScannningArea_PitchTarget. When scanning starts, column 0 of each array takes the spot's current YawAngle or PitchAngle. Column 1 takes a random target: between -1 and 1 for yaw, and between -1 and 0 for pitch. While CurrentState stays at StartState and AccumulatedTime is below MaximumTime, the loop lerps each spot between the two columns using t from InverseLerp. The only problem is the extra "n", which breaks searching for "ScanningArea" and reads as a typo next to the enum name.

The fix is to rename both locals to ScanningArea_YawTarget and ScanningArea_PitchTarget at every use. That means the declarations, the four writes in the setup loop and the two Mathf.Lerp calls. A leaner alternative would be to replace the 2D arrays with a small struct, or with separate start and target arrays. I'm not doing that, because it changes structure and not just spelling, and the goal is a pure rename. These are method locals, so nothing outside the coroutine can refer to them. I should still search the project for any other "Scannning" spelling, perhaps in comments, and decide whether to fix those too.

There are no behavioural edge cases. The array sizes, the random ranges, the lerp, and the loop condition involving StartState and MaximumTime all stay as they are. The main risk is missing one reference, and the compiler would catch that as an undefined identifier. A test adds little here. A clean compile is the real check, plus a quick play-mode look at the scanning sweep to confirm the spots still move between their current and random angles.